When the animator scrubs to a time or refreshes while idle, only the actors are posed. A character that an actor is retargeted to does not follow the actor's motion, so users can't see their animation on the character while scrubbing or playing. The character should move with its actor every time the world is posed.

Today, both GoTo (when pipeDataAtTarget is true) and the idling branch of the update call _world.activeClip?.Evaluate(currentTime, _world) directly. That poses the actor entities from the clip, but nothing then carries the actor's bone turns and hip offset onto the retargeted character. The character therefore stays frozen. A new static HumanoidRetargeter.RetargetAll(world) handles the mapping over every RetargetedSkinSourceComponent. It has to run right after each evaluation, and on both paths. If I called it in only one place, scrubbing and idle refresh would disagree.

So I'm pulling both call sites into one private Pose() method that evaluates the clip and then retargets. RetargetAll still runs when there is no active clip, which is probably fine since it just re-applies the current actor pose. When pipeDataAtTarget is false, neither step runs, as before. The retargeter tests cover the mapping itself. Something worth pinning down is that GoTo leaves the character posed.